Bracket indexes in JSON paths are misparsed when single quotes are used. A single-quoted index is treated as a property name even when the parent is not an object or the string is only the two quote characters. Quoted property indexes should behave the same whichever quote style is used.

Right now the else-if that detects a quoted property index groups its terms badly. The object-type check and the `indexString.Length > 2` check bind only to the double-quote alternative, and the single-quote alternative is OR'd on at the top level. So `['x']` on an array parent, or a bare `''`, still falls into the branch that strips the quotes and treats the rest as a property name. Double quotes get checked for the parent type and for length, and single quotes get neither.

The fix is to pull `parentToken.Type == JTokenType.Object` and `indexString.Length > 2` out in front and AND them with one parenthesized alternative of double-quoted or single-quoted. I am only regrouping the condition, which keeps the branch body and the earlier numeric-index branch as they are. Any input that no longer matches, such as single-quoted indexes on arrays or empty quotes, falls to whatever the later branches do. That path still needs a look. Tests should cover `['city']` and `["city"]` on an object, both resolving the same property. They should also cover a single-quoted index on an array and `''` on an object, neither of which should take the property-name path.